Two failure paths in the drawing area leave it in a bad state. First, when a background tile stream is broken or truncated, the async texture load throws, and the area stays suspended with the wait spinner and progress bar up, so drawing never resumes. Second, starting a copy or cut with nothing passed in and nothing selected throws on an empty clipboard. Both should end cleanly. A failed load should still finish the loading state, and an empty copy or cut should do nothing.

Today the async background loader awaits ElaborateDataRaster and only afterwards hides pbLoading, calls HideWait, raises LoadBackgroundEnd, clears _isLoadingMap and calls ResumeRefresh. If the raster elaboration throws on a broken tile stream, none of that runs. The control stays in its loading state with refresh suspended. I wrap the await in try/finally so the cleanup always runs. The exception still propagates, so the task faults and MapLoaded and MapBackgrounLoaded are not raised for a failed load. That is what I want: callers can see the failure. I am not catching and swallowing it. A test should load half of a converted tile buffer, pump the synchronization context until the task completes, and assert that it is faulted and that DxAreaSuspended is false.

In the clipboard setup, the Max calls over _objectsInClipboard throw when the clipboard ends up empty. That happens when items is null and m_SelectedObjectsList is empty. The simplest fix is to return early, before the clipboard is replaced, when (items ?? m_SelectedObjectsList) has no elements. That also leaves any existing clipboard untouched. The comment near the Max calls should now say that the clipboard is known to be non-empty there. A test should enable AllowCutPasteObjects, call SetClipboard in Move mode with nothing selected, and check that AddObjectType does not become MoveItems and the clipboard stays empty.